After a subscription claim, the popup hides the subscription icon in the top bar by passing a bare number to the top-icon call. Nobody reading it can tell which icon is meant, and it breaks quietly if icon positions change. The call should name the subscription icon.

The claim handler in this popup scrolls the gold, increments Player.Instance.SubCltNums and stores SubscribeTime. It then calls MainFrontController.Instance.SetTopIconActive(3, false) to hide the top icon before closing the window. The literal 3 only carries meaning by convention with however MainFrontController orders its top icons. If that ordering changes, the wrong icon gets hidden and nothing flags it. Constants.TopItem in Assets.Scripts.define probably already lists the top-bar items. I'll cast Constants.TopItem.Subscription to int, which keeps the existing int-taking method signature and every other caller unchanged. That needs a using for Assets.Scripts.define.

Before doing this I need to confirm that Subscription really has the value 3, or that it matches the index SetTopIconActive expects. If it doesn't, this becomes a behaviour change rather than a rename. Other callers passing bare numbers to SetTopIconActive probably deserve the same treatment, but that is separate work. A test should check that after a claim the subscription icon specifically is inactive and the neighbouring top icons stay visible.